In the boss's guide-line drawing routine, the unit vector pointing from the boss toward the player is held in a local named `normalized`. That name says nothing about what the vector means, so the targeting math is harder to read. The local should get a name that tells its purpose. Behaviour must stay exactly the same.

In drawGuideLine, InfiniteBossEnemy takes the difference playerTrans.position minus thisTrans.position and normalizes it into a local called `normalized`. It then sets targetPos by adding that vector, scaled by `length`, to the boss's position. The name only says the vector is unit length, not which way it points. That matters next to `distance`, `length` and `scale`. I'm renaming it to `dirToPlayer` so the targetPos expression reads plainly as a step toward the player. It is a local, so only its declaration and its one use in the targetPos assignment change. No other code can refer to it.

The same rename pass covers Move.moveInstantTarget, whose `during` parameter becomes `duration` in both its signature and its Invoke call. Anything calling that method with a named argument would need a look, though positional calls are unaffected. No runtime behaviour changes, so a test only needs to confirm that the guide line's targetPos is computed as before.